Two defects affect the gas-absorption heat pump model for double-service systems. First, a glycol-water-to-water unit has its usable efficiency capped with the groundwater limit instead of its own glycol-water limit, so glycol-water units can report better performance than they should. Second, in pure on/off cycling mode the combustion efficiency is never set and stays at zero. It is then used as a divisor in the standby gas-consumption term, which gives non-finite results. Glycol-water units should use their own cap, and on/off cycling should give finite, sensible gas consumption.

In the branch for E_Systeme_Thermodynamique_Double_Service.Pac_eau_glycolee_eau, the call to Create_Matrices_Gahp_eau_glycolee_eau_haute_temperature_Ch passes GUE_util_max_eau_de_nappe_eau_Ch as the GUE cap. The comment next to it even says the groundwater cap (4.7) is passed instead of the glycol-water one (3.7). That is a copy slip, so the glycol-water performance matrices are capped 1.0 too high. The fix is to pass GUE_util_max_eau_glycolee_eau_Ch and reword the comment. Nothing else in that call depends on which cap is used.

The second problem is in the cycling-loss calculation. When the machine runs only on/off, LRcontmin and CCP_LRcontmin are set to 1, so m_LR_rel equals m_LR. The comment there says Paux0, Deq, Pertes_40deg and Rdt_comb keep their previous values, so Rdt_comb starts at 0. The later m_Pgazma expression divides Pertes_40deg by Rdt_comb. With Rdt_comb at 0 that division is a floating-point division by zero and gives infinity or NaN. That result then spreads into m_Pconsogaz_LR.

I could give Rdt_comb a default value in the on/off branch. But there is no combustion-efficiency figure for that mode, and making one up would invent a loss that the data does not describe. I prefer to guard the term: when Rdt_comb is zero, the standby-loss contribution is 0.0. Otherwise the expression is unchanged. The comment in the on/off branch should say that the standby loss term is omitted there. The exact != 0.0 test is fine, because the value is either left at its initial 0 or set to a real efficiency. Near-zero values are not expected, although I can't rule them out without checking where Rdt_comb is assigned.

Tests should cover three things. A glycol-water unit whose declared GUE is above 3.7 should be clamped to 3.7, not 4.7. An on/off configuration should produce finite m_Pgazma and m_Pconsogaz_LR for load ratios between 0 and 1. A modulating configuration with nonzero Rdt_comb should give the same m_Pgazma as it did before the guard was added. I should also check whether other methods in this file divide by Rdt_comb the same way, because they would fail in the same manner.